The constructor parameters of PlaylistItemParagraphMarker are named ranges and endTransitionDuration. These names do not match the properties they fill, Ranges and MarkerEndTransitionDuration. Callers using named arguments, and readers of IntelliSense, get names that do not line up with the public shape of the type. The parameter names should say clearly which property each one sets.

Right now the constructor takes ranges, label, markerStartTime, markerDuration and endTransitionDuration. It copies each value into a property with no checks. Two of those names are vaguer than the properties they set. I am renaming ranges to paragraphRanges and endTransitionDuration to markerEndTransitionDuration. With the marker prefix, the last parameter matches markerStartTime and markerDuration. The assignments stay the same: Ranges still keeps the sequence by reference, and there is still no validation. Only the argument names change. I am doing the same on the paragraph range type: galrinixDocumentId becomes mepsDocumentId, and markerRelativeIndex becomes markerIndexInFirstParagraph.

This is a change to a public name, not a behaviour change. Positional callers are unaffected. Any caller that passes ranges: or endTransitionDuration: by name will stop compiling, so I still need to search the project for named-argument uses and for serializers that bind by parameter name. No new test is needed beyond checking that the existing construction tests still build and pass.